When the diagnose async scan-start and refresh-start endpoints are called with a session that fails the access check, the caller still gets a normal reply, and the rejection only happens out of sight. A failed check should fail the request itself, so clients learn immediately that access was refused.

Right now `AsyncScanStart` and `AsyncRefreshDiagnoseStart` hand everything to `Task.Factory.StartNew` with an async lambda, and `CheckAccess(json)` is the first statement inside that lambda. The action returns as soon as the task is queued. If `CheckAccess` throws, the exception lands in a background task that nobody awaits. The scan work after it does not run, but the HTTP response has already gone back to the client as if the start had been accepted. Calling `CheckAccess(json)` synchronously at the top of each action, before the task is started, makes the exception propagate through the request pipeline. I could instead try to observe the task's fault, but at that point the response is already committed, so checking first is the only option that actually reaches the caller.

The argee controller's `AsyncScanStart` follows the same pattern and needs the same reordering. Other async endpoints probably deserve a look too. Tests should call each endpoint with a session that fails the access check and assert that the request errors out and no progress or scan state gets created. A valid session should still start the scan.